Several test classes each carry their own copy of the "run the message loop until a condition holds or time runs out" helper. The copies differ in argument order and units, and one test spells the loop out inline. I want one shared helper so the waits read the same everywhere and are kept in a single place.

This test class has a private Shared Pump that takes only a condition and always waits up to 20 seconds, calling Application.DoEvents and sleeping 10 ms between checks. SpeechTests has the same loop but with a seconds argument. MainWindowTests has a variant that takes milliseconds first and an optional condition. UpdateTests writes the loop inline with a 60-second limit and a 50 ms sleep. I want one version, a Pump(Done, Seconds) in the ThisMachine module. Putting it next to MainWindow makes sense because that module already holds helpers for tests that start the program's windows.

I choose the condition-first, seconds form because the speech tests already use it. Seconds is a Double, so short waits still fit. In this file I remove the private copy and pass 20 explicitly, which keeps the current limit. MainWindowTests becomes Pump(condition, 3). UpdateTests changes its sleep from 50 to 10 ms, which only changes how often the loop polls. The existing assertions after each wait stay as they are.